The internal method that hands a COS object its object number during a save is called GenerateReference. It creates no reference. Its own summary says it gives the object the next free number of the save, once per save, and returns the next free number. Anyone reading the save routines, trailer-stream setup or FDF export is led to expect a reference object back. Please rename it so that every call site says what actually happens. The public AssignObjectNumber entry point and all save output must stay exactly as they are.

Today the COS object base has an internal method, GenerateReference(SaveContext, long). It checks whether the object is already numbered for the current SaveId. If so, it leaves it alone; otherwise it takes the given number. Either way it returns the next free number. The document save code relies on this everywhere. It numbers the info dictionary and the encryption dictionary, and the pages container when a SaveContext is built. It also numbers the freshly created cross-reference PdfCosStream, whose result goes into context.ToggleDirectory. The FDF writer numbers its root container starting from 1L. Every caller except the FDF writer threads the return value back into its running maxObjectNumber, nextObjectNumber or context.ToggleDirectory.

The problem is only the name. "GenerateReference" suggests the call builds or returns an indirect reference. In fact the return value is a plain long counter. That makes lines like maxObjectNumber = this.info.GenerateReference(ci, maxObjectNumber) read oddly, and it hides the once-per-save guard. I want the name to match the doc comment, so I'm choosing AssignNumber.

The public AssignObjectNumber(object, long) already exists and casts to SaveContext before delegating. One option is to call that from internal code instead. I'd rather not: it takes an untyped object and adds a cast at every internal site, for no benefit. I could also rename the public method or add an obsolete alias for the old internal name. The public one is part of the interface contract and should not move. An alias for an internal method only keeps the misleading name alive. So I'm renaming the internal method in place and leaving AssignObjectNumber as a thin wrapper over it.

Because the method is internal, its callers are probably all within this assembly. They are the save paths here, the trailer-stream setup in both cross-reference writers, the FDF export in the forms code, and the public AssignObjectNumber wrapper. I still need to check the rest of the project, including any test project that sees internals, for remaining uses. The compiler will flag any I miss. Nothing about ordering changes: info is numbered before the encrypt dictionary, and the pages container is numbered before ToggleDirectory is set from its result. The SaveId guard is untouched, so an object reached twice in one save still keeps its first number.

Since behaviour is meant to be identical, existing save and round-trip tests are the main check. Saving the same document before and after should give the same object numbering and cross-reference layout. I'd also want one focused test. It should call the method twice on one object within a single save and confirm that no second number is consumed. It should then confirm that a new save with a different SaveId numbers the object again.